The train tutorial misbehaves when its panel slides out and back in quickly. Hand steps that are still scheduled keep firing after the stop. A square from the previous run can keep tweening. The restarted demo shows stray or doubled animations. Stopping should leave a clean state so a restart runs one demo.

Today stopMyTween, which PanelSlideInAnim.SlideOut reaches by BroadcastMessage, resets squares and hands and hides the masks. It does not touch anything scheduled with Invoke, so the next hand step can still fire after the panel is gone. After a quick restart that step would run alongside the new sequence. I'll call CancelInvoke with no argument at the top of stopMyTween. That clears every pending invoke on this component, which is what a full stop wants. Naming individual methods would risk missing one.

ResetAllHands has a second gap. It only cancels tweens on trainImages[colorIndex]. Start may already have moved colorIndex while an old square's death tween is still running, so that tween survives. Looping over every square and cancelling each one is cheap and doesn't depend on the index. A test should stop and immediately restart the tutorial. It should then check that no old hand step runs and every square is at rest.